The employee form's source files no longer agree with the NeoMessage and Log helpers they call. This file passes `NeoMessage.MessageType.ERROR`, `WARNING` and `QUESTION` to `NeoMessage.Show`. The other parts of the same form use casts of that enum, a `NeoMessageIcon` value, or `Log.Levels` values, so the form does not build cleanly against the helper library. This file also imports the ILOG Gantt and GDI namespaces, which it does not appear to need.

Every message box on the form should use the library's current way of choosing error, warning and question boxes. Each dialog should look and behave exactly as it does now.

In this part of the employee form, `NeoMessage.Show` is called from the salary save error handler, from the costs grid's cell-update validation, from the add-costs check for an already open end date, from the delete confirmation and from the export-to-Excel prompt. Each call chooses the box type with a member of `NeoMessage.MessageType`. The sibling partial files do the same thing in other ways: one casts `(int)NeoMessage.MessageType.X`, one uses `NeoUtils.NeoMessageIcon.Error` and `NeoMessageIcon.Question`, and one logs with `(int)Log.Levels.info`. These are three spellings of one concept, and they probably do not all match what the helper library exposes today. This file already calls `Log.Write(..., Log.ERROR)` and `Log.DEBUG`, so the integer-constant style on the utility classes is the one in use here.

I will switch every call to the box constants on `NeoMessage`: `ERROR_BOX` for the save failure, `WARNING_BOX` for the date and open-period validations, and `QUESTION_BOX` for the two Yes/No prompts. I considered keeping the enum and adding casts everywhere, as one sibling file does. That would only hide the mismatch, and the cast-free constant reads the same way the `Log` constants already do. The same substitution goes into the other partial files: the casts, the `NeoMessageIcon` values, and `Log.Levels.info` and `Log.Levels.error`, which become `Log.DEBUG` and `Log.ERROR`. Otherwise the form would still be split.

The mapping has to preserve meaning. Errors stay errors, warnings stay warnings, and the two Yes/No prompts stay questions. The delete confirmation still runs only when `selectedRows.Count > 0` and the result equals `DialogResult.Yes`. The Excel prompt still compares against `DialogResult.Yes`. The button sets and default buttons are passed through unchanged. In the validation branches, `e.Cancel = true`, the reset of `_settingCostsData` and the early `return` all keep their positions relative to the message call. Only the first argument changes.

I also plan to drop the `ILOG.Gantt`, `ILOG.Gantt.Model`, `ILOG.Gantt.Graphic`, `ILOG.Diagrammer.GDI` and `ILOG.Diagrammer.GDI.Styles` imports from this file, and keep `ILOG.Diagrammer`. Before removing them I have to confirm that nothing in this partial resolves a type through those namespaces. A salary chart tab (`SALARYCHART`) exists, so chart or diagram types could be referenced somewhere in the file. Whatever the compiler still needs stays. The sibling files drop `integradbaccess.util.Reports`, `Neo.forms.orh.licenses`, `Neo.forms.orh.position` and `IntegraDBAccess.License`, and those need the same check.

It is still worth confirming in the library that `ERROR_BOX`, `WARNING_BOX` and `QUESTION_BOX` are exposed with the same meaning as the old values. I also want to confirm there is a `Show` overload that accepts them together with the title, subtitle, text, owner, buttons and default-button arguments used here. If `MessageType` or `NeoMessageIcon` are still referenced by other forms, they should keep working or be migrated separately.

For verification, the form must build. After that, a few manual or UI-level checks should cover the behaviour:
- Entering a begin date later than the end date in the costs grid shows a warning and cancels the edit.
- A second open-ended cost row for an active employee is rejected with a warning.
- Deleting costs asks a question and removes rows only on Yes.
- Exporting to Excel offers to open the file.
- Forcing a salary save failure shows an error box and logs at `Log.ERROR`.